The store's unlock showcase misbehaves. Opening the store can leave the tap blocker up even when no unlock is on screen, so the shop cannot be used. Switching between the popsicles and hands tabs closes the showcase as if the player had pressed "maybe later", which can send that analytics event and chain into the follow-up prompts. The hand and popsicle cells also do not update their backgrounds after an unlock or a pick. I want the blocker up only while an unlock is shown or an ad is awaited, tab switches to close the showcase silently, and both tabs' cells to reflect every unlock and pick.

When the store opens, it decides on the blocker from `itemUnlockedShowcase.gameObject.activeInHierarchy`. The showcase shows and hides itself by toggling its `content` child, not its own GameObject, so that object is probably active all the time. The blocker therefore stays up even when nothing is on screen. The same check guards the tab switches in `ShowHandsMenu` and the popsicles counterpart. Because it is always true there, every tab switch calls `MaybeLater`, which does more than close the showcase: it either shows the notification prompt or takes the other branch. That branch probably logs the "maybe later" analytics.

I want a real visibility signal instead of guessing from the hierarchy. The showcase will own a small `ShowcaseInfo` object with an `isVisible` flag. It is set when the showcase shows an item and cleared in a new `Hide()` method that only closes the content. `MaybeLater` and `UseIt` both go through `Hide()`, so they keep their own side effects. The store reads `ShowcaseInfo.isVisible` for the blocker and calls `Hide()` on tab switches, which sends nothing.

Setting the blocker only on open is fragile, because the ad flow and the showcase change state later. So `Update` will drive it every frame from `awaitingAdCallback || ShowcaseInfo.isVisible`. That way a showcase closed by a tab switch or by "use it" drops the blocker without extra bookkeeping. The property is initialised inline and never null, so `Update` can read it directly; the null check on open is only defensive. The tab-switch guard can keep its `activeInHierarchy` check, since `Hide()` is harmless if nothing is showing.

For the cells, I will subscribe to `ItemManager.Instance.ItemsModifiedEvent` in `OnEnable` and unsubscribe in `OnDisable`, then reset the backgrounds of both `storePopsicles` and `storeHands`. The hands tab also resets its cells in `Awake`, as the popsicles tab does, so it is correct before it first shows. Whether `ItemManager.Instance` is still alive when `OnDisable` runs during teardown needs a look. A test should open the store and check there is no blocker and no "trialItem" event. It should then unlock a hand and check the blocker is up and cell 1 shows the selected sprite. After a tab switch, the blocker and showcase should be gone and the selected sprite should follow the pick.